Each part class compares `viewMode` against its own name for the front view: `Views.eFrontView` here, and elsewhere `vFront`, `FrontView`, `FRONT_VIEW`, `vFac1`, `View1` and others. This scatter makes the views hard to reason about and keeps the project from building consistently. The front-view check should use one shared name everywhere, and this part's geometry generation should compile and run cleanly.

In `GenerateElements` the front-view branch is gated on `Views.eFrontView`. The same concept appears under about a dozen names across the part classes, so the `Views` enumeration is being consolidated so the front view has a single member, `Front`. This file has to follow that rename. Otherwise it refers to a member that no longer exists. A sibling class has an almost identical method and changes the same way. Behaviour should stay the same as long as `Front` carries the meaning that `eFrontView` had. For the files that used names like `VM_Horizontal`, `TopView` or `VR6`, that meaning still needs a check.

The second issue is that the long list of `Point2D` locals (B through CR, plus `p`, `pp` and later `Pmit`) is only declared, never assigned, yet the code writes `B.x`, `pp.y` and so on straight away. `Point2D` is probably a class, because other files write `new Point2D()` and `new Point2D(0, 0)`. If so, those writes fail. As a reference type the locals are unassigned. Even if it were a struct, C# would reject using a partly assigned local as a whole, and `AddMarkPoint(pp, Y, ...)` passes whole points. I will give every local its own `new Point2D()`. A shared instance would alias the points, and a field-by-field fix would be fragile. A test should render the front view with representative dimensions and check the marked points, for example that `pp` lies fE/2 below B and `Pmit` sits at (AA.x, G.y). It should also confirm that non-front views still take the other path.